A double press of Horizontal should trigger a barrel roll, but it is sometimes lost. It fails when the game renders another frame before the next physics step. The roll should survive any number of intervening frames and be applied on the next physics step, so the input feels reliable.

Right now, barrelRoll is reset to 0 at the start of the lateral-roll section of the per-frame input handling. A double press within rollDoublePressTime in the same direction sets it for that frame only. The physics-side code applies the torque with AddTorque using -transform.forward * barrelRoll * barrelRollPower. If Update runs again before that physics code does, the reset clears the value and the roll never happens. That depends on frame rate, which is why it feels flaky.

I'll move the reset so it happens right after the torque is applied. Then the physics step consumes the value, and Update only ever sets it. I'll also update the comment to say it lasts until the next physics step. The test should do a double press, then call script.Update() once more before the step, and assert the roll: the dot product of angular velocity with forward is below -1.